The shared UI button component and the keyboard/switch input module still go by the old product names, EvnoRioButton and EvnorioInputModule. The rest of the codebase is branded HeadApp, with names like HABranding and HA_NeglectSide, so the old names are inconsistent and confusing. The spelling differs between the two as well ("EvnoRio" and "Evnorio"). The button and input module should be known under the HeadApp brand in every scene script that uses them, including the training, startup, level-select and Q&A scenes. Gameplay behaviour, serialized references and button descriptions must not change, and the project must still compile.

This training scene script keeps a puzzle button prefab typed as EvnoRioButton. It also keeps a list of instantiated piece buttons of that type and a current continue button. The current continue button is assigned from the left or right continue button depending on the neglect side, with an explicit cast in each case. For the keyboard input reference, the script holds an EvnorioInputModule. It also calls the static EvnorioInputModule.CalculateAngle when it draws connecting lines between two dots. None of this is broken; the issue is only the names. These two types are the last visible traces of an earlier brand in a code base that uses HeadApp naming everywhere else.

I will rename the types themselves to HeadAppButton and HeadappInputModule and then update every reference. In this file that means the prefab field, the keyboardInput field, the pieceButtons list, the gameContinueButtonCurrent field, the two casts in the neglect-side branch, the Instantiate call in the button-building loop, and the static CalculateAngle call. The casts can stay as they are, just retargeted, because leftGameContinueButton and rightGameContinueButton are probably declared with a base type and still need the downcast. I have not confirmed their declared types yet.

An alias or a thin subclass that keeps the old names alive would reduce churn. I still prefer a clean rename. The old names would keep appearing in new code, and the nested ButtonDescription type would need its own forwarding, since other scripts build EvnoRioButton.ButtonDescription objects with AutoContinueKind and Branding enums. So I will update all callers at the same time: the VIME, VISA and TIME scene scripts, QandAScene, and the remaining scripts that use these types.

The main risk is Unity serialization. Scene and prefab files reference MonoBehaviours by script GUID, not by class name. If I rename the class together with its file and keep the .meta file, every serialized puzzleButtonPrefab, continue button and keyboardInput reference stays intact. If the .meta is lost or recreated, those inspector slots go missing without any error. Serialized field names do not change here, so field data is safe. I also need to check for string-based lookups such as GetComponent("EvnoRioButton"), reflection, or AddComponent by name, and for editor scripts or assembly definitions that mention the old names.

To verify, the project should compile with no remaining references to the old identifiers. Opening the VISE training scene should show the puzzle button prefab, both continue buttons and the keyboard input module still assigned. Then I run a round on each neglect side. The continue button must appear on the side opposite the neglect, and the line between the dots must keep its rotation, which depends on the unchanged CalculateAngle. The gift-points panels in the level-select and startup scenes should still auto-continue as before.